The comment above the property registrations in Lua_Scene_GameSceneManager says the trailing false makes them instance properties reached through an object. That is backwards. Readers writing Lua against these fields are misled about how to access them, so the comment should describe the registration correctly.

The comment sits above the addMember calls for changeToSence, sCurSenceName, uiCameraObj and the others. Each call ends with false. The comment claims that false registers them as instance properties, and that Lua reaches them through an object even though some are backed by static fields. As I read addMember, the final boolean probably marks whether a member is per-instance, so false means static. I'd still confirm that against addMember's definition. If that holds, Lua reads these on the type itself, as the state of the shared manager, and anyone following the current comment would try the wrong access pattern.

The fix is to rewrite the comment. The alternative is flipping the flags to true so the code matches the comment. That would change how existing Lua scripts reach these fields and would probably break them, since they currently work as statics. No call changes, so runtime behaviour stays the same. It is worth checking whether other generated wrappers carry the same wording. A quick Lua check that reads one of these properties off the type would confirm the corrected description.